Several scene setups across the host's scene definitions repeat the same three-step dance for a view's renderer: create a child object named after the field, deactivate it, and store it back in the owner's field. Some spell it with reflection, others assign a public property directly, and the world map hub does it in a multi-line block. The repetition is noisy and easy to get subtly wrong. I want each of these declarations to read as a single clear statement, with identical behaviour.

Today UI_EndGameView, UI_CreditsView and UI_CampaignHubManager use SceneFacts.Set with SceneFacts.Hidden(SceneFacts.Child(owner, name)). OptionsMenuScreenManager, UI_DiceCommandPointSlot and CombatIntroScreen assign a Renderer member directly. In every case the field name matches the child's name. The hub also needs the hidden renderer back so it can place _campaignButtonsParent under it. So I'll add a helper to SceneFacts that takes the owner Component and the field name. It makes the child, hides it, sets the field, and returns the GameObject. The return value lets the hub nest its second Set call in one expression and keeps the result the same.

For the direct-assignment cases, going through Set means a reflection lookup by name. That only works if Renderer is a field, declared on the type or a base, and not a property. I need to check that for each of those classes before switching them over. While I'm in Set, I'll restructure it so it looks up the field once per type as it walks up the base types, instead of looking it up again after the loop. A missing field still fails on a null base type, as it does now.

A test should check three things for each affected scene:
- the child named after the field exists and is inactive;
- the owner's field references that child;
- for the hub, _campaignButtonsParent is a child of the hidden _renderer.